Today the only way to push queued files from the batch upload root folder into the service is the index-sheet batch upload, which refuses to start until a sheet is chosen. Users who have already laid out their files as RootPath\UserName\Cabinet\FolderId\SubFolder\file want them uploaded as they are. Each file should land in folder FolderId's tab named SubFolder, and that tab should be created when missing. The upload should otherwise behave like batch upload: the queue capacity check, per-user progress and the deleted-area exclusion. Keeping one upload path avoids two diverging implementations.

The batch upload control does everything I need, but it keeps it all private. The service client field, the static RootPath read from the BatchUploadRootPath setting, FetchFilesFromCDrive, IsValidFilePath, CalculateFolderSizeInMB, InsertErrorLog and Start all belong to the index-sheet flow. Start is a private async Task, so nothing can replace the flow that reads an index sheet. The new upload without a sheet has the same folder layout, the same queue check through CheckUploadQueueStatusAsync and the same tab lookup and creation. It differs only in where the target folder and tab come from: path segments instead of sheet rows.

I could copy the control into a second class, but the upload steps would then drift apart. Any fix to renaming, error logging or tab creation would have to be made twice. I'd rather subclass it. That means making those members protected and making Start protected virtual, so the subclass can override only the orchestration. The subclass hides the sheet picker and clears lblFileName, because the base refuses to upload while no sheet is chosen. It then calls FetchFilesFromCDrive only when the root directory exists. The subclass also calls FindOrCreateTab, so I still need to check that its accessibility allows that. The counters and the upload-size setting can stay private because the subclass doesn't touch them.

The shared helper class is also changing. CommonHelper in the common utility namespace now provides only the two GetFileExtention overloads that map between stream types and extensions. So the file-name step in the upload can no longer call CommonHelper.SubStringFilename or CommonHelper.ChangeExtension. I'll call AWSStorage.SubStringFilename and an unqualified ChangeExtension instead. I need to confirm that both exist with the same behaviour, meaning the same truncation length and the same extension rewrite. Otherwise stored object names would change silently for existing users. The rest of that step is untouched: the character stripping, the URL encoding with "%" turned into "$", and the rename through GetRenameFileName.

For edge cases, IsValidFilePath must keep excluding anything under \_Deleted\. The subclass filters on it, so files already moved to the deleted work area never get queued twice. The path split must yield exactly five parts; deeper or shallower files are skipped, not misread. FolderId goes through Convert.ToInt32, so a non-numeric folder name would throw inside the per-user loop, and I should make sure it is logged rather than stopping the whole run. A user name the service doesn't know returns null and is skipped. A user folder of zero size is skipped too.

Tests should pin the parts that don't need the service. IsValidFilePath should reject paths containing the deleted marker, in any case. The split of a RootPath-relative path should give exactly user, cabinet, folder id, subfolder and file name. Files at the wrong depth should be dropped. The CommonHelper tests already cover the extension mapping both ways, including OTHERS for an unknown extension and an empty string for OTHERS.